Three enumerations in this file fall short of what the rest of the project now needs.

- The POS client types have no option for a LAN client that talks to the server over its HTTP API when the server offers one, and otherwise over net.tcp.
- The list of server kinds has no entries for the HTTP server or the discovery service.
- The operation list stops at job cancel, so per-country rules cannot name bill features such as cheque payment, vouchers, storno, discounts or credit notes.

All three should be extended without changing any existing value, because those values are stored and exchanged.

POSClientType currently ends with DiscoveryServer, which has no explicit number. It follows HttpServer = 5, so it is 6. I am adding the LAN client as a trailing member, which takes 7 implicitly and leaves every stored config value untouched. The server-kind enum goes up to PomServer = 4, and I add HTTP at 5 and the discovery service at 6 with explicit numbers, in the style already used there. Inserting members in the middle would be the tempting alternative, but it would shift persisted numbers, so every addition goes at the end.

The operation enum ends at JobCancel = 40. I continue it from 41 to 69 with the bill features that Country.AllowedOperation is meant to answer per country. Each gets an explicit number so that adding more later cannot reorder them.

The new LAN member has no LocalizedDescription attribute. How it shows in config UIs still needs a look, as does whether a resource string is wanted.

Code that switches on these enums may need to handle the new members:
- the client factory for the LAN choice,
- the code that picks the transport from POSClientConfig.LanTransport,
- Country.AllowedOperation for the new operations.

Tests should pin down two things. First, the numeric values of the existing members stay the same, and the new ones land where intended. Second, every new operation gets a defined answer from the per-country check rather than falling through to a default.